Messages sent through the TCP session are sometimes lost or arrive out of order when several threads send at once. With the send thread enabled, a message queued just as the send thread is finishing can sit in the queue with nothing left to send it. Without the send thread, a message sent while an earlier asynchronous send is still in flight is not delivered, and a queued message can be overtaken by a newer one. Every message should reach the peer exactly once and in the order it was sent.

Today `Send` in send-thread mode enqueues into `_sendBuffs` and starts `SendThread` if `_startSendThread` is false, with no lock around either step. `SendThread` loops while the flag is set, the queue is non-empty and the session is connected. It takes the lock only around the dequeue and send, sleeps 1 ms per pass and clears `_startSendThread` after the loop. That leaves a window. The loop sees an empty queue and exits, then `Send` enqueues, still sees the flag set and starts nothing, and only then is the flag cleared. The message is stranded. In `_Send`, the message is only sent when `_isSendComplete` is true, and nothing else happens to it otherwise, so it is probably dropped. `SendHandler` sets `_isSendComplete` before it dequeues, also without the lock, so a fresh `_Send` can start between those steps and jump ahead of queued data.

My plan is to use `_sendBuffs` as the one monitor for all of this state. `Send` enqueues and tests the flag under it. `SendThread` holds it across the whole loop, including the exit test and clearing the flag. It replaces `Thread.Sleep(1)` with `Monitor.Wait(_sendBuffs, 1)` so the lock is released while it idles and `Send` can still enqueue. `_Send` checks `_isSendComplete` and sets it to false under the lock. If a send is still in flight, it queues the message instead of ignoring it. `SendHandler` sets `_isSendComplete` and, when the thread is disabled, dequeues the next message inside that same lock, so nothing new slips in ahead.

The error path in `SendHandler` still sets the flag and calls `Close()` outside the lock. I don't want to hold the lock across `Close()`. Monitor is reentrant, which matters here: `_Send` may call `SendHandler` synchronously when the async call completes at once, and `SendHandler` calls `_Send` again, all on one thread. A long run of synchronous completions recurses, which I accept. I still need to check where else `_isSendComplete` is written, and whether anything else touches `_sendBuffs` unlocked.

A test should drive many threads calling `Send` concurrently, in both modes. It should confirm the peer receives every message once, in per-thread order, with no message left in the queue after sending stops. It should also cover sends that arrive while an earlier send is still in flight.